The shared barcode base classes have had their members renamed to a clearer, consistent vocabulary. The stacked DataBar Expanded symbol still uses the old names, so it no longer builds against the new base. It needs to be brought in line, and its output must stay exactly as it is now. That output covers the row count it reports, every bar's position and size (separators and the composite merge included), and the human-readable text. This symbol is one of several being moved over together, and none of them may change what gets rendered.

Render in this symbol works in stages. It expands the bracket codes in the input and splits the symbol into rows of `segmentsPerRow` segments. It records the row count under a string-table key and draws each row's bars. Between rows it draws three separator rows, one module high each, with the width reduction applied to drawn sizes but not to the x advance. It then sets the caption text. If there is composite data, it builds a `FullPageLayout` or `CompactPageLayout` and merges that composite's bars above the linear rows. Every step goes through inherited members such as `Text`, `GetProperties`, `GetBarWidthReduction`, `BarCollector.Bars()`, `GetRowHeight`, `IsTextVisible`, `SetHeight` and `ParseInput`, plus `GetBarGroup().Bars()` and `GetMetrics`.

The base classes now use other names for these. Related encoders already read input through `GetCode()` and validate in `Validate()`. They emit with `AddPattern`, check `GetShowCaption()`, use `GetScale()`/`SetScale()` and draw onto `GetCanvas()`. I need to map each old call in this file onto its new counterpart: `Content` for the input, `GetAttributes` for the property bag, `GetScale` for the width reduction and `GetBarWidthRatio` where the row height was read. Also `GetShowCaption`, `SetMagnification`/`GetMagnification` in place of the height pair, `Validate` on the composite, and `GetSize` in place of `GetMetrics`. Some of these pairings read oddly by name, especially the row-height slot. I will check each one against the base class before trusting it.

I could keep the old names as thin forwarding members on the base instead. That would leave two vocabularies side by side, and the sibling encoders are already moving wholesale. So I am changing call sites directly and touching no arithmetic. The x advance still uses whole modules. The drawn width still adds the reduction. Separator strips still use `y - GetScale()` or `y - widthReduction` exactly where they do now.

The composite merge is the delicate part. The symbol's own bars go through `GetCanvas().Bars()`, while the composite's bars and the temporary `BarGroup` go through `GetBars()`. I still need to confirm that both accessors exist and return the same live list. If one returns a copy, then the `Clear()`, the in-place `SetX`/`SetY` writes and the `AddRange` calls would quietly drop or duplicate bars. `linearBars.GetSize()` is called with its result ignored. I am keeping that call in case it has side effects. `composite.Text = compositeData` stays as it is, so I should check that the layout classes still expose that property. The order of calls also matters: `Validate()` must run before the composite's attributes are copied and before its canvas is read.

Beyond this file, the other symbols built on the same base need the same treatment, and some of them are already partway done. Any remaining callers of `ParseInput`, `GetProperties` or `GetBarGroup` will fail to compile, which helps me find them. The caption paths depend on `Content` returning only the linear part. The encoder stores the split value through the base before building the bars, and I want to confirm that this still holds.

A test should render fixed inputs and compare the full bar list, including x, y, width and height, against the output from before the rename. It should cover a single-row and a multi-row input, so that all three separator rows appear. It should also cover a nonzero width reduction, which exercises the filler strip, and a composite input in both layout variants, checking the one-module shift right and the vertical offset. It should also check that the row-count attribute is set. Caption text should be checked both for input that matches the function-marker pattern and for input that does not.